The client layers have their backend hosts hardcoded, so running them against a local or test server means editing source and rebuilding. I want the QUAROTIX_BACKEND environment variable, when set, to redirect every server URL to that host. Each URL's path must stay the same.

Each client layer's Config holds a literal BASE_URL, and REST and image URLs are derived from it. The simplest single hook is to wrap each literal in a shared CoreForms helper. It reads the variable and swaps only scheme and host, so paths like the /v9/ segment survive. An unset or empty variable returns the URL untouched. A trailing slash on the variable is trimmed. A URL with no path after the host yields just the backend. BASE_URL is static readonly, so the variable is read once at type initialisation, and tests must set it before touching Config.

This file currently imports a long list of CoreForms.plugins.abstractions namespaces plus concretes. The types it still needs, such as the serializer and path manager, probably move into CoreForms itself, so those imports go. Other references into the plugin namespaces still need a compile check. Tests should cover Apply with the variable unset, with it set, and with a trailing slash.